The startup and shutdown bookkeeping in Module1 is hard to follow because its static fields and helper methods have opaque two-letter names such as kd, ka, kb, kc, kl, kp, kq, kr, ml, mm, mp, nd, ng, nt, nu and nv. Anyone debugging module initialization, exit-list handling or the lock handle has to work out what each one means from how it is used. I want descriptive names that say what each flag, pointer and helper does, so the code can be read and maintained. Behaviour must not change, and every caller must still build.

Module1 runs a small lifecycle. mp first checks NeedsInitialization. When ml reports the default app domain and ka is still false, it marks thirdProgress as started, calls _initatexit_m, sets ka and marks thirdProgress as completed. When mm, which just returns IsSafeForManaged, is true and kc is false, it steps __native_startup_state through initializing to initialized and sets both kl and kc. It ends by setting kb. ng calls ExitCallback(null) and clears kb, but only when NeedsUninitialization reports kb. _exit_callback runs the exit list between kq and kr, clears both pointers, zeroes kp and calls TerminateLock. nt, nu and nv allocate, read and free the GCHandle behind lockHandle. nd records ml into domainFlag and drives InitializeDefaultDomain under firstProgress. None of this is wrong. It is just unreadable, and that is the whole problem I am fixing.

For the new names I follow what the code already does with each symbol. ka guards the per-process atexit setup, so it means "per-process initialized". kc means "native initialized". kl is different, and the difference matters. It records that this module did the native initialization itself, and ExitCallback uses it to decide whether to call _cexit and reset __native_startup_state. Its name has to keep it apart from kc. kb is set once initialization has gone through and is the only thing NeedsUninitialization returns, so it means "default domain entered". kd is decremented with Interlocked.Decrement to find the last reference, so it is a reference count. The helpers are named for what they do: ml checks for the default domain, mm says whether native init may run, mp and ng initialize and uninitialize, nd sets up language support, and nt, nu and nv allocate, get and free the lock handle.

kq, kr and kp are the begin pointer, end pointer and size of the managed exit list. The surrounding helpers already use the underscore-and-_m style (_initatexit_m), so I give these three the matching __onexitbegin_m, __onexitend_m and __exit_list_size_m forms instead of inventing a new style next to them.

I could bundle the flags into a state struct, or turn them into properties. Either would touch layout and every access site, and it would mix a real change in with the renaming. A straight rename keeps the same static fields, types, attributes and control flow, so the change can be reviewed as names only.

Other places have to follow. NeedsInitialization, NeedsUninitialization, InitializeDefaultDomain, ExitCallback and the uninitialize path that decrements kd all use these symbols. I am renaming jf, ky and lg at the same time to context, SetKey and AdoptProxy, and the test project and the sample program read Module1.jf directly. In the tests, the local variable already called context needs a new name so it does not clash with the field. Callers of nt, nu and nv probably sit elsewhere in the partial class, and I still need to find them.

Because behaviour should not change, the main check is that everything compiles and the existing crypto tests pass unchanged. That includes the known-answer block for BF_encrypt, the round trip across stack and heap buffers, and the check that Krypt leaves the shared context pointer alone. A useful extra test would run initialization and then uninitialization. It would assert that the default-domain flag clears, and that kl and the native startup state reset only when this module did the native initialization.